The pager misbehaves in a few cases. When the page count drops below the current page, for example after filtering, the navigation buttons are left in the wrong state. Typing 0 into the page box is accepted as a page number. Leaving the page box more than once can make each edit recompute the display several times. The pager should always land on a valid page and update once per change.

In `SetLableEnable`, the middle branch tests `_presentPage != 1 && _presentPage != _totalPage`, so a current page beyond `_totalPage` falls into it. All the navigation buttons get enabled, and the later `_presentPage > _totalPage` branch can never run. I will narrow the middle test to `< _totalPage` so that branch becomes reachable. After clamping `_presentPage` to `_totalPage`, that branch has to recompute the button states itself, because the box's `TextChanged` handler may be detached at that moment. Calling `SetLableEnable` again there settles it in one extra step, since the clamped page no longer exceeds the total. I still need to check what happens when `_totalPage` is 0, because the clamp then sets the page to 0.

In the leave handling, the check `num < 0` lets 0 through, so I will change it to `num < 1` and update the comment to match. The same handler attaches `tb_presentPage_TextChanged` unconditionally. Only the `MouseDown` handler detaches it, so entering the box some other way and then leaving adds a second subscription. Detaching just before attaching keeps exactly one, and it is harmless when nothing is attached.

Tests should cover three things. Shrinking the total below the current page should leave the pager on the last page with the correct buttons. Entering 0 should become 1. Leaving the box twice should still trigger only one recompute per text change.